The item pickup check in DRItemCollisionComp has a misspelled local (`itmePos`) and a variable called `distance` that actually holds a squared distance. Rename both so the names match what they hold and no one mistakes 2.25 for a plain distance, with pickup behaviour unchanged.

The hit check takes the item's and the target's local positions, projects both onto the x-z plane as Vector2s, and compares Vector2.SqrMagnitude of their difference against 2.25f. The comment says the pickup radius is 1.5 in squared terms, so the logic is fine. The names are not. `itmePos` is a typo, and `distance` implies a plain length, so the next reader could "fix" the threshold to 1.5 or add a needless square root. I'm renaming to `itemPos` and `sqrDistance`. Keeping the squared comparison avoids a sqrt for this per-frame check, and the new name documents that.

Both are locals inside this method, so nothing else references them. The threshold, the strict less-than, the NotifyHit call and the IsNotifyed flag all stay exactly as they are. Behaviour is identical. The existing pickup tests, or a manual check that an item inside 1.5 units gets collected and one just outside does not, should still pass.